The public property on the MIDI player parent form that reports whether arrangement data is loaded is misspelled as "EnabledAccompConponents". Its name should be spelled correctly, "EnabledAccompComponents", so callers and tests read cleanly and the typo stops spreading through the codebase.

The form exposes a read-only property, EnabledAccompConponents, which returns true when m_AccompListView has any items. UpdateClientRect uses it to enable m_LabelAccompList and m_AccompListView. The main form reads it, together with IsSmfSaved, to decide whether to show the discard warning. A test also asserts on it after Show loads an arrangement. The only problem is the misspelling "Conponents". I rename the property outright rather than keeping the old name as an alias. An alias would keep the typo alive, and every caller is inside the solution, so they can all be updated together.

The getter logic stays the same. Besides the two uses in UpdateClientRect, the main form's discard-warning condition and the test assertion need the new name. I still need to search the project for any other references, such as designer files, data bindings or reflection by string name, which the compiler would not catch. The existing test that asserts the property is true after Show already covers this, so no new test is needed.